The Spawn factory of CmpAbilityPreview names its local variable cmpButton, which looks copied from a button component. This misleads readers into thinking a button is involved. The name should be neutral and match the component being spawned. Behaviour must stay identical.

Spawn obtains a CmpAbilityPreview from TinyCmp.ObjFromPrefab using the cached prefab and CMP_NAME, under the given parent. If instafound is false, it calls Instafind and builds the TinySprite highlight wrapper around CmpAbilityPreview_UISprite once, so the wrapper survives pool reuse. Then it returns the component. The only problem is the local name cmpButton. The type is an ability preview, not a button, so the name probably comes from copying a button component's Spawn and now misleads anyone reading the pooling logic.

I rename the local to cmp in every place it is used. That is plain and matches the type without repeating the class name. I leave the cast, the instafound guard, the comment, and the sprite setup exactly as they are. This is a pure rename inside one method, so no callers or other files need to change, and nothing new needs testing. The existing behaviour is what must hold: the first spawn creates the sprite wrapper, and reused instances keep their existing one.